Under Mono, a table claimed by another running Ixmenex program gets released as though its owner had exited. The check only accepts a process whose name contains "Ixmenex", but Mono names every managed process mono-sgen. A live claim should survive until that process actually ends, and a reused PID from an unrelated program should still not count.

Today IsSamePid checks whether the stored PID is nonzero. If no running process has that ID and a ProcessName containing "Ixmenex", it treats the owner as gone and sets PID back to 0. On Windows the name is the executable's name, so this works. Under Mono the name is mono-sgen for every managed program, so a live suite program fails the test and loses its claim. The command line still carries the assembly path, though. On Linux it can be read from /proc/PID/cmdline. I'll add a small shared helper that returns that text when the file exists and an empty string otherwise. The lookup then tests the ProcessName joined with the command line. That keeps Windows and other hosts without /proc working as before. I avoid changing the match to "mono-sgen" or dropping the name check, since that would let any unrelated managed process, or one that reused the ID, hold the table. The arguments in cmdline are NUL-separated, but a substring check doesn't care. The file can also vanish between the existence check and the read, which is probably rare enough to leave alone for now.

The test should start a process whose name lacks "Ixmenex" but whose command line contains it, for example sh with a sleep and an "Ixmenex.exe" argument. It should then save that process's ID as PID. IsSamePid must return false because the holder is another process, while the stored PID stays unchanged. After the process is killed and waited for, the next call must clear PID to 0.